Layout XML does not name things consistently. Element names for properties are escaped so any property name makes a legal XML name, but the attribute names written alongside them (storage kind, reference, layout type, version, identifier, collection flag) are written and looked up raw. The attribute names should follow the same naming rule as the element names, for writing and for reading. Then saved layouts are always well-formed and load back intact, and anything that parses layout XML and matches elements by their identifier attribute finds the same names the writer produced.

The serializer in this file already runs each property's element name through XmlConvert.EncodeLocalName when it writes it. The attributes on that element do not get the same treatment. The layout type, layout version, identifier, collection marker, storage type (for images, icons and serializable values) and reference id are all written with WriteStartAttribute using the raw string that bi.a returns. On the read side, the storage type and reference attributes are looked up with Attributes.GetNamedItem, again using the raw string. So elements and attributes follow two different naming rules.

That mismatch is the problem. The reader decodes element names with XmlConvert.DecodeName, and the layout merger looks up the identifier attribute by XmlConvert.EncodeLocalName of the bi.a string. If the writer keeps emitting that attribute under its raw name, the merger's lookup and the writer's output agree only when encoding happens to change nothing. I don't want correctness to depend on what those strings contain. If any attribute name held a character that isn't legal in an XML name, the writer would probably reject it or produce XML that the reader can't parse. Turning off CheckCharacters in the writer settings governs character content, not names.

The fix is to wrap every attribute name in XmlConvert.EncodeLocalName at the point where it is written and at the point where it is looked up. That covers the two writes in the layout-type block, the identifier and collection writes, the three storage-type writes, and the reference write. On the read side it covers the two GetNamedItem calls for storage type and reference. I'm choosing EncodeLocalName over EncodeName on purpose: it matches what element names already use, and it also escapes colons, which would otherwise be taken as a namespace prefix. I'm leaving attribute values alone. The layout type string, the version value, the identifier, the reference id and the storage kind values are text content, not names.

Compatibility looks fine. EncodeLocalName returns a valid name unchanged, so layouts saved before this change still load as long as their attribute names were already legal. Those are exactly the layouts that could be saved successfully before. One thing could alter names that were fine before: an underscore followed by "x", four hex digits and another underscore. EncodeLocalName escapes that pattern, while a raw lookup would not. That probably doesn't apply to these fixed names, but the encode and decode paths must stay paired so a name like that still round-trips.

Other code also needs checking. Anything else that reads these attributes by name, such as code that checks the layout type, version, identifier or collection flag, has to use the encoded form too, or it will silently stop matching names that encoding changes. The merger already encodes the identifier name when it matches children, so the writer change lines up with it. The remaining readers still need a look.

A test should serialize a layout that exercises each attribute path: a layout-typed root, an object with an identifier and a collection flag, an image, an icon, a serializable value, and a value stored as a reference. Reading it back should return equal values, with the storage and reference branches taken. It should also check that an older layout with plain attribute names still loads. Finally, it should compute a difference between two layouts whose children share names but differ in identifier, and confirm that children are matched by identifier and not by position.